When a saved encounter note is loaded back and rendered to RTF, the output should open with the note date and the author's full title and name, looked up from the staff record by the note's staff code, and then give the note text and any annotations added since. At present this is not checked for stored notes. Users print and export these notes, so a missing author or a dropped annotation is a problem.

The only thing I add in this file is a test. I build a staff row whose STAFF_CODE is tied to the patient ID and save a note with that StaffCode, a fixed NotesDate of 4 March 2026 and the text "Chest clear". I then reload it through EncounterNoteDBLayer.GetByPatientID with the last two flags set to True. The loaded note has to carry enough for EncounterTextManager.getRTF to resolve the author's title, first name and last name, not just the bare code. I still need to check how getRTF finds the author today. It probably reads a name field that the DB layer fills only on some paths, so that part of the work may sit in the loader or in getRTF, not here.

The assertion should fix the exact header, not just look for fragments. The output must start with the bold date in day/month/year form, then a bold "Dr Jane Note" plus the patient ID, each followed by \par. Anywhere in the output, the note text must appear, and an annotation added in memory after loading must still show up as "Annotation: Dr Smith" with "Reviewed". That proves annotations are not dropped on a reloaded note. Using the patient ID in the staff code and surname keeps repeated runs against the same database from colliding.